The constructor of `MyTextField` and the button's `setMyText` are moving to signatures where callers must pass every argument instead of relying on defaults. Until its call sites are updated, the form-building helpers in `MyForms` no longer match those signatures. These helpers build the form icon, the right-aligned space filler and the right, center and left text rows, and also clear a button's text before rebuilding its stack. After the update they should build and behave exactly as before, so forms look and act the same. Each call should also show plainly which options it relies on.

Today `MyForms` builds every `MyTextField` with only three arguments: indent, a name such as "form_icon", "space" or "txt", and the `MyXml` markup. When it resets a label-or-button it calls `but?.setMyText()` with no argument before clearing and re-orienting the button's `MyView_Stk`. Both forms probably depend on default parameter values. Once callers are required to pass everything, these calls stop matching and have to spell the values out.

I'll pass `null, true, null` as the three trailing constructor arguments and an empty string to `setMyText`. I'm choosing explicit arguments over adding a convenience overload or a factory helper in `MyForms`. An overload would bring back the same implicit behavior the signature change is trying to remove, and it would risk ambiguity with the full constructor. The main risk is getting the values wrong. I still need to check that these really were the previous defaults, especially the `true` flag and its meaning. If they differ, the icon, space filler and message rows would quietly change how they lay out or stretch. Likewise, `setMyText("")` should clear the text exactly as the parameterless call did.

The button path uses null-conditional calls throughout, so a label passed in place of a button still does nothing there, and passing "" keeps that intact. The "Zero lined strings are not allowed" guard stays ahead of construction, so text rows still get " " rather than an empty string. Margins, alignment, `setIsStretched_h` and the child-node settings after construction are untouched. Other callers of `MyTextField` and `setMyText` across the project probably need the same treatment and still need a look.

A test should build each helper's output: the stretched form icon, the space filler added to the returned stack, and the right, center and left message rows, including one built from an empty input string. It should check that text, alignment, margins and stretching match what they were before. It should also check that after the reset a button shows empty text with a vertical, top-down stack, and that passing a plain label does not throw.